Lookup-mapped columns in generated SQL show the wrong display text: rows come out with a display value that does not match their stored value, or with no match at all. Boolean columns never show "No". Each stored value should map to its own display text.

The generated expression opens as a searched CASE, with `CASE WHEN {col} IS NULL THEN NULL`. The later branches are then written as `WHEN {value} THEN '...'`, which is simple-CASE form. Inside a searched CASE, each `WHEN` takes a condition, so the bare value is read as the condition itself and never compared to the column. Depending on the database, this either fails or treats the literal as true or false. The result is that the first nonzero lookup value wins for every row. For booleans, `WHEN 0` is never true, so everything non-null falls through to "Yes".

I am keeping the searched form, because the leading `IS NULL` test needs it. Each branch will instead compare explicitly, as `col.Name = value`, and the boolean branch will use `col.Name = 0`. Rewriting to `CASE col WHEN ...` would mean restructuring the NULL handling, so I am not taking that route. The existing doubling of single quotes in the display text stays as it is. Tests should check three things. First, a row whose stored value matches the second lookup entry gets that entry's text. Second, boolean columns give NULL for NULL, "No" for 0 and "Yes" for 1. Third, a display name with an apostrophe still produces valid SQL.